ApprovalFlowService is split across two partial class files, and the same request handlers are written in both, so the settings module does not build. The schedule-creating Put in one file also overlaps the one this file relies on for duplication. The NextExecution date check in Patch also relies on a call form that does not resolve here. I want each handler defined exactly once, with one clear home per handler, so the module compiles. Schedule patching, duplication and removal of empty follow-ups must keep working as they do today.

ApprovalFlowService is a partial class, and this file currently carries a large set of handlers: Get for ApprovalFlowSchedulesRequest (with optional enum enrichment of ExecuteLevel), Get for a single ApprovalFlowScheduleRequest, Patch, Get for ApprovalTypesFilterRequest, the duplicate path that ends in Put(row), Delete for ApprovalFlowScheduleDeleteRequest, Post for ApprovalFlowScheduleExecuteRequest and Post for ApprovalFlowNotificationRemoveEmptyFollowups. The other partial file declares Get(ApprovalTypesFilterRequest) with the same signature, and it also has its own Put(ApprovalFlowSchedule). Two members with identical signatures in one class are a compile error, so the class cannot build as it stands.

The fix is to pick one home for each handler. For Get(ApprovalTypesFilterRequest), the other file keeps it, so I drop it here. The schedule list and single-schedule Gets, Delete and the execute Post probably also live in the other file. Patch still ends with Get(new ApprovalFlowScheduleRequest { Id = ... }), so that Get has to exist somewhere in the class after I remove it here. I still need to confirm the other file actually holds it, along with the list Get, Delete and execute Post. If any of them is missing there, I would be dropping a live endpoint.

Put goes the opposite way. The duplicate path here calls Put(row) and relies on it to insert a new identity and run the usual validation. The other file's Put ignores most of the incoming row: it builds a fresh schedule with ExecuteLevel 4, ExecuteInterval 1 and SendEmailNotification false. That would break duplication, so that Put is the one to remove, and the one in this file stays. I prefer deleting whole duplicates over renaming either copy, because renaming would leave two competing implementations of the same route behind.

Inside Patch, the NextExecution check is written as an extension call, patch.Current.NextExecution.ValidateDateTime(...). I will switch it to a direct static call, SqlParametersValidator.ValidateDateTime(value, name), and import WorkBook.Shared.ServiceModel.DTO.Core.Helpers for it. This keeps the same validation and field name without depending on extension resolution. The surrounding rule stays as it is: an explicitly cleared NextExecution is still rejected.

Elsewhere, the other partial file now imports WorkBook.Shared.Constants. That namespace gains CreditorVoucherFlowState with EBills, used to filter e-bills awaiting approval, and a static Reference class of int constants for the approval notification reference types. These are compared against the int ReferenceType without a cast. The empty follow-up removal in this file is untouched, but it should still compile against those names wherever they are used.

Tests should pin down behaviour rather than layout. A patch of ExecuteInterval on an existing schedule should issue exactly one UPDATE containing that column and value, and send ApprovalFlowScheduleUpdated on the channel. Patching a field outside the allowed list, such as ApprovalTypeId, or an ExecuteInterval of 0 should throw and issue no further UPDATE. Duplicating schedule 6 should INSERT a new row that carries the copied interval but no NextExecution or LastExecution history. That last test also confirms Put resolves to the copy in this file, not the one that builds a default row.